The export code still contains dead locals and empty branches. There are unused variables, pointless temporaries and a type check whose body does nothing. They raise compiler warnings and make the symbol conversion harder to read. Remove them without changing any export behaviour.

In the multi-layer marker handling, lMultiOrg is checked with "is ICharacterMarkerSymbol". The block only casts it to a local lCharacter that is never read. It has no effect and produces an unused-variable warning. Other spots follow the same pattern. Values are read into locals like pBgColor, dblOffset, pOutLineSymbol, and a normalised dblAngle whose result goes unused. Temporaries exist only to be returned, and there are redundant FileInfo casts on arrays that are already typed.

I am deleting the dead check outright and not making it meaningful. Nothing downstream consumes a character-marker value, so inventing behaviour there would be guesswork. I still need to confirm that the COM property getters being dropped have no side effects the export relies on. They are plain reads, so probably not. A regression check should compare the INI output and the generated bitmaps for a multi-layer marker layer before and after. The scaling by the quality factor should still hold: for example, size 8 at quality 5 renders at 40.